Several test classes each carry their own private helper that starts the game, clicks StartBtnStart and dismisses the daily bonus with DailyBonusBtnBack to reach the lobby. The copies have drifted apart: one asserts that the lobby is current, one clicks the bonus button only when that panel is open, and one takes an optional existing player. The online tests should stop keeping a private copy and use a single shared way of reaching the lobby. A change to how the lobby is reached should then be made in one place and behave the same in every suite.

In the online tests, a private static Lobby(Player p = null) takes the given player, or a fresh one from Play.Start() when none is passed. It clicks StartBtnStart and then DailyBonusBtnBack, and returns the player. Almost every test in the class calls it. Most call it with no argument. Some pass a player built with new Player("Load", 1, Application.persistentDataPath) or with a custom data folder, to simulate a restart. The Facebook sign-in test passes the player it already started and signed in on the start panel. One test wraps the call in UseLife. So whatever replaces the helper must accept both forms: no player, or an existing one, and it must return the player so calls can be chained.

The problem is duplication, not a bug in this file. The navigation tests have a Lobby(Player) that also asserts PanelType.Lobby. The stage tests open the lobby inline and click the bonus back button only when Panel() reports PanelType.DailyBonus. The item tests and own-class tests each have yet another copy or an inline version of the same clicks. When the way into the lobby changes, every copy has to be found and fixed, and they already disagree on whether the bonus panel is assumed to appear.

I am moving the entry into the shared Play helper as Play.Lobby, next to Play.Start, with an optional player. All the test classes can then call the same thing. In this file the change is mechanical. I delete the local Lobby and replace each Lobby(...) with Play.Lobby(...), keeping the arguments exactly as they were, including Play.Lobby(p) in the Facebook flow and UseLife(Play.Lobby(p)). The alternative is to keep thin local wrappers that forward to the shared one. That would leave the same scattered names the task wants gone, so I am not doing it.

The edge cases depend on how Play.Lobby treats the bonus panel, and that part of the shared helper needs a look. The stage tests' conditional click suggests the panel does not always show. That could happen on a restart from saved data, or after a Facebook sign-in, where the start flow may differ. The old helper here clicked DailyBonusBtnBack unconditionally. If the shared version clicks only when the panel is up, that should be harmless for these tests. If it also asserts that the lobby is current, as the navigation copy did, then the Facebook test, which calls it after signing in from the start panel, must still land on the lobby. That call is worth checking first.

Other than this file, the shared Play class needs the new entry. The navigation, stage, item and own-class tests need their own copies removed and their calls switched, so none of them keeps a private variant. UseLife, ClearE01_1 and the other helpers in this file stay as they are, because they start from the lobby and do not care how it was reached.

No new behaviour is introduced here, so the tests that matter are the existing ones. Every online test should still reach the lobby with the same server state it had before. That covers the check that HttpSocket is not yet Loggined after entering the lobby, the items read back on a second start, and the friend icons placed on the map. The Facebook sign-in test should still find the lobby's EpisodeMyIcon picture. The shared helper's own guarantee, that after it returns the current panel is the lobby, is the one thing worth pinning directly.